The shop purchase confirmation popup still checks premium offers and double-gold boosts by their old item identifiers. The item enums have been reorganized, and these offers are now identified by different general-item values, so the popup probably no longer builds against them. Even where it does, it would no longer recognise these offers. The popup must again show the premium purchase message, keep the existing one-time availability gate for the 30-day premium offer, and apply the 2x-gold effect after purchase. Otherwise the premium and gold-boost purchases in the shop break.

Right now `Popup_Shop_Confirm` recognises premium offers by testing `itemType == eITEM.OTHER` together with `subType` equal to `eOTHER.PREMIUM_NORMAL` or `eOTHER.PREMIUM_MAGIC`. It does this in three places. The first builds the `IAP_BUY_PREMIUM` text. The second is the OK branch that groups these offers with `eITEM.RUBY`. The third is the gate that keeps the popup open when `Reup_USER_HOOK_30()` says the 30-day offer is not available. In the `eITEM.GENERAL` case, it applies `Set_2X_GOLD` for `DOUBLEGOLD_10`, `DOUBLEGOLD_25` and `DOUBLEGOLD_50`.

The enum layout has moved. `eITEM` now ends its inventory range at `MAX` and carries `PREMIUM` and `OTHER` after it as shop/IAP-only kinds. The shop-only license and material values also sit after their `MAX`. The premium offers are now keyed by `eGENERAL.USER_HOOK_30` and `eGENERAL.USER_HOOK_FIRST`, and `ShopLayer` already checks those. The gold boosts are keyed by `eGENERAL.GOLD_2X_01`, `GOLD_2X_02` and `GOLD_2X_07`. The old `eOTHER` and `DOUBLEGOLD_*` names probably no longer resolve, so the popup has to follow.

I'll map the identifiers one to one and leave the control flow alone. `PREMIUM_NORMAL` becomes `USER_HOOK_30`, which fits the gate already named `Reup_USER_HOOK_30`. `PREMIUM_MAGIC` becomes `USER_HOOK_FIRST`. The three gold tiers become the three `GOLD_2X_*` values. `Set_2X_GOLD` already takes an `eGENERAL`, so the cast `(eGENERAL)myItemData.subType` still passes the right value. I won't restructure the checks into a lookup or a switch, because keeping the edit mechanical keeps the risk to purchases low. The comment above the gate still says PREMIUM_NORMAL. It now refers to the `USER_HOOK_30` offer, and I can adjust its wording.

There are some edge cases. The popup keeps pairing these subtypes with `eITEM.OTHER`, but `ShopLayer` pairs them with `eITEM.PREMIUM`. Whoever builds the item data has to use the kind this popup expects, so that needs a look. Otherwise the premium message and the gate would silently fall through to the generic path. Because `subType` is a bare int shared across enums, an `eGENERAL` value could numerically equal some unrelated subtype. The `itemType` guard in front of every comparison is what keeps these tests unambiguous, and it stays in place. The `IAP_BUY_PREMIUM` path still casts to `IAPItemData` and reads `price`, so premium offers must still be constructed as `IAPItemData`.

A test should confirm several things. A `USER_HOOK_30` item of kind `OTHER` gets the premium message, and it leaves the popup open when `Reup_USER_HOOK_30()` is false. A `USER_HOOK_FIRST` item gets the premium message without that gate. Each `GOLD_2X_*` general item triggers `Set_2X_GOLD` with its own value, and other general subtypes do not.